On the entries screen, the toolbar and the edit mode do not yet behave like the other fund forms. Users need to add an entry or copy the current one, modify it, delete it (with confirmation), open info, filter, search and print. Buttons should be enabled according to the rows shown, the user's rights and the period close. The grid should switch cleanly between browsing and editing. The screen should show the entry's position as "Registro X de Y" for the period. Without this, entries cannot be maintained from this form.

Today this part of the form loads the user's Asientos table into DGV through LlenaDGV, adding the active filter after "where 1=1", and realigns the total boxes. It also turns a delete request into a DGV_KeyDown with Keys.Delete. Nothing here answers the toolbar buttons, decides which controls are enabled, or switches the grid into an editable state. So I need one dispatcher for the main toolbar items, plus separate handlers for the print and search drop-downs. I'll follow the Caja form, which selects the action by the item's index in its owner strip: 0 add, 1 copy, 2 modify, 3 delete, 5 info, 7 filter, 8 search, 10 print. The cost is that reordering the toolbar changes behaviour, so I'll write the mapping in a comment.

Add and copy share one path. I read num_fo from FEmpres and add one to it, except that 9999 goes back to 1. I build NroRg as "Rg" plus the number right-aligned in four places, and move the previous value into OldNroRg. An add empties the user's Asientos table. A copy deletes only the 'Haber' rows and clears op and baja, because the values given out belong to the old entry. The day defaults to FechaTrabajo when it falls in the control month and year, and to Controldi otherwise. Modify sets Marcador to the current register, so the values already given out stay tied to it.

Delete is the risky part. It removes the entry's rows from FIngegr, VValore, CValore and CValore2, and it puts back the values this entry had given out, by clearing baja and op in VValore and CValore2. Every statement is limited to the month and year read from Lblcontroli. The register text has embedded spaces ("Rg  12"), so I'll pass values as parameters rather than build quoted SQL. A small Consulta helper makes a temporary querydef with parameters p0, p1 and so on. It declares strings as Text(255) and everything else as Double, and sets the values in order. TotalAsientos uses the same helper for its union count, which gives "Registro N de M" from Controlm and Controla. After a delete the form moves to the previous entry through CommandAnterior_Click.

HabilitaControles has to tell apart three cases: editing (MaskRg is disabled), showing all entries (ChTodos or ChTodosAct), and ordinary browsing. Add depends only on MaskRg being enabled and on Cierre. Copy, modify and delete also need rows and neither "all" option checked. Filter stays enabled when there are no rows but a filter is active, so the user can still clear it. Info and the third print item also need Liberado. ModificaDBGrid swaps Frame1 and Frame2 and locks Tlb and MaskRg. It opens Maskdia and the grid's add, delete and row headers, shows the difference labels, and totals again. The RegistroActual property just gives a name to the register held in A, which is the one Procesa loads.

For printing, I use the same filtered select as GetData but with report column aliases, and set GoPr to 1 or -1 when the second or third print item is clicked. The title includes NroRg only when a single entry is shown. Alongside this I'm dropping the empty parentheses after MiFiltroN.Resultado in the load query, to match the new code. Behaviour should stay the same, though I should confirm how Resultado is declared.

Tests should pin down the index-to-action mapping. They should check that numbering goes from 9999 back to 1. For delete, they should check that it touches only rows whose month and year match, and that it restores baja and op on values this entry had given out. The enabled state should be checked across the edit, "all" and no-rows cases.